The hot pursuit event code still posts its events through the old engine-side `cynovik.EventEnum` values. Affected events are tutorial completion, the interceptor's racer-health critical and low VO cues, and the 60-second and 30-second time-remaining warnings. The rest of the game posts its events with the game's own `sydaro.GameEvent.GameEvent` ids, cast to int. Listeners keyed on the game-side ids may therefore never see these hot pursuit events. This matters for things that count tutorial completion by that id, such as achievements. These events should use the same id scheme as every other gameplay event.

Today the hot pursuit component builds each `cynovik.BaseEvent` from a member of `cynovik.EventEnum`. It does this in `OnTutorialComplete` (HOT_PURSUIT_TUTORIAL_COMPLETE), in the health check that fires at or below 25 and at or below 50 percent (INTERCEPTOR_VO_RACER_HEALTH_CRITICAL / _LOW), and in the timer check that fires when the race timer crosses 60 or 30 seconds (HOT_PURSUIT_TIME_REMAINING_60S / _30S). Around it, other code posts events as `(int)GameEvent.GameEvent.X`. That includes the driver actions, time attack, road race's 1km message and `RaceStateChangedEvent`. Some of those currently use a `(uint)` cast or pass the enum directly, so they are being aligned on `(int)` too.

The real need is consistency of event ids. The new `ActionLogic.EVENTTYPE` maps TUTORIALCOP directly to `sydaro.GameEvent.GameEvent.HOT_PURSUIT_TUTORIAL_COMPLETE`. Its comment says that an action achievement's action id is the event type. So if `OnTutorialComplete` keeps posting the `cynovik.EventEnum` value, the achievement probably only matches if both enums happen to share a numeric value. That is fragile, and I can't rely on it. The fix is to post the `sydaro.GameEvent.GameEvent` member cast to int.

I could leave `cynovik.EventEnum` in place and add a conversion, but that keeps two sources of truth. The other files already converge on `(int)GameEvent.GameEvent.X` passed to the BaseEvent constructor, so I follow that pattern exactly. The conditions around each post stay as they are. The health thresholds, the `m_PlayedCriticalHealthVO` / `m_PlayedLowHealthVO` guards, the VO playback calls, and the achievement commit and `CompleteRace` after the tutorial event are all untouched.

Before building, I need to confirm that `sydaro.GameEvent.GameEvent` actually defines all five members used here, and that `BaseEvent` has an int constructor. Any subscribers still listening on the `cynovik.EventEnum` ids for these events, such as HUD or VO handlers, will need a look. I also want to check that no remaining code references these `cynovik.EventEnum` members.

A test should complete the hot pursuit tutorial and assert that the posted event type equals `(int)HOT_PURSUIT_TUTORIAL_COMPLETE`, and that the TUTORIALCOP achievement counts it. It should also drive the timer across 60 and then 30 seconds and check that each warning posts once. Finally, it should drop racer health to 50 then 25 percent and check the matching VO events.